The updater's service stop and start helpers are named as if they were asynchronous (StopServiceAsync, StartServiceAsync), but they run synchronously and return a plain bool. The misleading names invite callers to expect awaitable behaviour. The names should honestly reflect synchronous methods.

In the update worker, StopServiceAsync and StartServiceAsync are private methods that return bool, and they are called without await inside the update flow: the stop call guards ApplyUpdateAsync, and the start call sits in the restart branch when wasServiceRunning is true. The Async suffix is wrong by .NET convention, because nothing here returns a Task. Reviewers or callers could try to await them, or assume the service wait happens asynchronously. I'm renaming them to StopService and StartService rather than turning them into Task-returning methods. The call sites already use the bool result synchronously, and making them asynchronous would mean changing how they wait on the service, which is a separate concern.

Behaviour stays the same; this is a name change only. The sibling updater in ERP_Service.UpdaterLogic has identically named private helpers and calls, so I rename those too for consistency. Since the methods are private, no outside callers should break, but I still want a project-wide search for leftover references. A test isn't really needed beyond the build succeeding.